Each test class in the panel suite has its own copy of the same setup. PrintTests, FaxTests and MailTests each log in as alice themselves, FaxTests and MailTests each define their own form-field builder, and the print, fax and scan tests each have a hand-written loop that polls a device job's status. These copies have already drifted apart: the scan test waits for a different condition than the others. The print test asserts on a separate fetch of the status rather than the last one polled. I want login, form fields and job waiting to live in one shared place that all suites use the same way.

Today PrintTests has a private static Login that creates a Panel, calls Start, and submits btnSubmit with txtUN "alice" and txtPwd "alice123". FaxTests has the same helper built on its own F, and MailTests builds the same login inline with its own F. Job waiting is copied three times. The print test loops up to 60 times while Panel.Jsonp(status) matches "QUEUED|STARTED", sleeping 500 ms each time, and then calls Jsonp once more for the FINISHED assertion. The fax helper uses the same loop but ignores the result. The scan test instead loops while the answer does not contain "FINISHED".

The duplication is the real problem, and the drift follows from it. In the print test, the loop condition makes a fresh request on every pass, and the assertion makes yet another. So the answer that ended the wait is never the answer that gets checked. A helper that polls, keeps the last answer and returns it fixes that, because the assertion then sees exactly what the loop stopped on.

I am putting these on Panel, since every suite already depends on it. Login becomes an instance method that calls Start and submits the login form. It takes user and password with alice/alice123 as defaults and returns this, so a test reads new Panel().Login(). F becomes a public static on Panel, and the suites that use it bare can bring it in with using static. WaitForJob is a static that takes the status address, keeps the same 60 × 500 ms bound and the QUEUED|STARTED condition, and returns the last Jsonp answer. Another option would be a shared base class for the test classes. However, the existing helpers already hang off Panel, such as Panel.Jsonp and Panel.AppUrl, so that is the natural home, and it keeps the test classes plain.

The scan test is the one place where behaviour really changes. Its old loop kept waiting through any state that was not FINISHED. The shared condition stops as soon as the job is neither queued nor started. For a job that finishes, the result is the same. For a job that fails or gets cancelled, the test now fails at once on the FINISHED assertion instead of waiting out the full 30 seconds, which is better. If a job is still QUEUED after 60 polls, WaitForJob just returns that answer, and the assertion reports it.

Besides Panel itself, the print, fax, scan and mail tests all switch over. PrintTests and FaxTests drop their Login helpers. FaxTests and MailTests drop their private F and add using static WelsaRix.Tests.Panel. The fax job helper calls WaitForJob and ignores the result. Once the loops are gone, the System.Threading imports in PrintTests and FaxTests probably have nothing left to serve, but I'll check for any other Thread use before removing them. PrintTests still calls Panel.WaitForJob qualified, because it does not import Panel statically.

No new test is needed. What pins this down is that the existing tests still pass with the shared helpers. PrintSendsDownloadedMessageToDevice and the scan job test must still see "FINISHED" in the answer WaitForJob returns, and each login-based test must still land past the login page when it starts from new Panel().Login().